The asset-bundle load-complete handler converts the loaded content to an AssetBundle separately in each branch, and the material registration loop keeps a throwaway local called `name`. I'd like this tidied so both code paths use one bundle reference, with loading behaviour unchanged.

When a load finishes, the handler looks up the id in `modelLoadId`. If the id is in `brickpackageIds`, it passes the content to `UnpackageBrickAssetBundle` and calls `onLoadComplete`. Otherwise it passes it to `UnpackageAssetbundle`. Each branch writes its own `content as AssetBundle`. A `bundle` variable is probably already in scope in this method, so I pass that to both calls instead of casting again in each branch. I still need to confirm that `bundle` really is the same object as `content as AssetBundle`, including when the cast gives null, so that neither unpackaging call sees a different value.

In the material loop, the local `name` exists only to be passed to `AddMaterial`. A local with that name may also hide a member called `name`, so I pass `material.name` directly. The behaviour is the same. There is no new logic to test. A check that brick and non-brick bundles still unpack, and that materials are still registered under their own names, is enough.